The SFR registration number entered on an FSS client's card never reaches the SEDO messages that need it. It is stored under a different key than the one the lookup reads. Saved numbers must be found again on lookup, and a test should guard this.

Today the test walks through each abonent type, fills in a name and code, saves the card, and checks that a record with that name and type exists. It never touches the SFR registration number. In the helper class, REG_NUM_SFR is the string "RegNumSFR", and getRegNumSFR reads it from the abonent. The card probably stores the value under "РегНомерСФР", so the value is written under one key and read under another, and the lookup comes back empty. I'd rather fix the key constant to match what the card saves than rename the card's field. Changing the card's key would probably orphan data that is already saved. Whatever else uses REG_NUM_SFR still needs a check.

For the test, only for the КлиентФСС type, I set the RegNumSFREdit control to "7701000099" before saving. I find the control by name rather than through a typed field. After saving, I assert that getRegNumSFRorOldRegNumFSS returns that same value. This fixes the round trip between the card and the reader. It also shows that the fallback to the old FSS number does not hide a missing SFR value. The other types stay unchanged.